In the data-bound image control, both binding branches hold their evaluated value in a variable named `o`. A reader cannot tell the image URL from the tooltip at a glance. Give each a descriptive name, matching the label controls, with no change in behaviour.

The image control's binding method has two independent blocks. One evaluates DataField against `Page.GetDataItem()` and assigns the result to ImageUrl. The other evaluates CustomToolTip and assigns it to ToolTip. Each block declares its own local `o`, checks it against null and DBNull, and casts it to string. The code works, but the two `o` variables carry different meanings under the same opaque name. The sibling label controls are getting the same treatment, with `fieldValue` in place of `o` and `val`.

I am going with `imageUrl` and `toolTip` rather than a shared generic name like `fieldValue`. That way each name states what the value becomes. Only the names change. The null and DBNull guards stay as they are, as does the string cast that throws on non-string values and the rule that a missing tooltip leaves the existing ToolTip in place. Existing binding tests should pass untouched.